When the keyboard is on the Fn advanced layer, the rapid-trigger distance labels are still drawn on the base-layer key buttons. The data is read from the device for the current layer, but the Fn-layer key controls never show their values, and the base-layer keys display values that belong to another layer. The distance display has to follow the layer the user is editing. Separately, the per-device scene setting for focus mode is never shown when the custom view opens, so the focus on/off radio buttons do not reflect what the device holds.

Today ShowDistance loops over KeySettingList and writes the rapid-trigger values into those controls. It writes the Tag and the template's v1, v1_2, v2 and v2_2 text blocks. The comment says the values are read again from the device and cached in mPROFILE_TYPE. Judging by the equivalent RT initialisation elsewhere, that read probably passes the current KEYBOARD_ADVANCED_LAYER, though that still needs a look. If it does, when KEYBOARD_ADVANCED_LAYER is nonzero the figures describe the Fn layer but end up on the base-layer checkboxes, and KeySettingList_Fn never gets updated.

The simplest fix is to choose the target list once, before the loop. I take KeySettingList when KEYBOARD_ADVANCED_LAYER is 0 and KeySettingList_Fn otherwise, then use that list for the loop bound and for every Tag, ApplyTemplate and FindName call. The same layer-selection pattern is going into the RT initialisation paths and the select-all/invert handlers in other files, so this keeps them consistent. I could have added a layer parameter to ShowDistance, but every caller would then need to pass it, and the global is already what the device reads use. Looping over keyList.Count while indexing RapidTriggerTable[i] assumes the Fn list is no longer than the table, just as the base list was. That should be checked if the two lists differ in length.

InitCustom is currently empty. I will have it call DeviceApi_GetCustomData with the device ID and, only when that succeeds, set rdFocusOn and rdFocusOff checked by comparing each radio's Tag, converted to an int, with the returned focus mode. Putting the mode value in the XAML Tag avoids hardcoding which number means on. If the call fails, the radios stay as they are. cbTachyonMode is also returned, but it is not shown here. The MT and TGL buttons in other files now also store their function index in Tag, and those files change alongside this one.

A test should switch KEYBOARD_ADVANCED_LAYER to a nonzero value, call ShowDistance, and confirm that the Fn checkboxes get the Tag and text values and the base-layer controls stay unchanged. It should also cover the reverse with the layer at 0. For InitCustom, each focus mode value should check exactly the radio whose Tag matches it.